Once an app setting has been read, changing it with SetAppSettingVal has no visible effect: later GetAppSettingVal calls keep returning the old, cached value until the process restarts. Reading should also honour a specific config file path when the caller gives one, instead of always using the running exe's settings.

Right now GetAppSettingVal reads only through ConfigurationManager.AppSettings, whatever config path the caller may pass. SetAppSettingVal opens the configuration, edits it and calls lcCfg.Save with ConfigurationSaveMode.Modified. The file on disk changes, but .NET keeps the appSettings section it loaded first, so a read before the write pins the old value. The current test only gets by because it never reads before writing, and its comment admits that. The fix is to call ConfigurationManager.RefreshSection("appSettings") right after Save, so the next read reloads the section. I prefer this to making every read open the configuration fresh, because ordinary reads keep using the cheap cached path.

For an explicit parConfigPath, I open it with OpenMappedExeConfiguration and an ExeConfigurationFileMap, then read Settings[parSettingName]?.Value. A key that is missing then gives null instead of throwing. An empty setting name still skips both branches, so lcRetVal keeps its initial value and the existing empty-name test should still hold. The test should now check three things in order: null before the first write, "first" right after the first write, and "second" after the update. That pins the refresh down.